In the two places that save and restore the mouse cursor, WriteException and the method that shows a modal box, the saved cursor lives in a local called cActual. That name is unclear to readers who don't know Spanish. The variable should get a clear English name, and behaviour must not change.

Both methods follow the same pattern. They read Cursor.Current into a local, switch to Cursors.Default inside a try, and put the saved value back in the finally block. WriteException does this while writing the exception. The other method does it while a modal box is up, so that a wait cursor does not hide it. The local is named cActual, a Spanish-derived name ("actual" means "current") that reads as "the actual cursor" in English. That is misleading, because it really holds the cursor to go back to. I'm renaming it previousCursor in both methods. That says what the value is for and matches the existing comments about restoring the cursor.

This is purely a rename of locals, so nothing outside these methods depends on it. The try/finally structure and the restore-on-failure behaviour stay as they are. I'm leaving the sFileName prefix alone to keep the change narrow. No new test is needed beyond the existing build. If any test exists, it should still confirm that the cursor is restored even when writing fails.